In the create-private-event flow, the minimum and maximum guest age handling is confusing. The value from the minimum age picker is stored in a variable named for the maximum age, and the reverse. The "at least 18" rule and the "max must be larger than min" rule then read the wrong-sounding names. The values also reach the create call in an order that only works because the two mix-ups cancel out. I want each value held under the name that matches its meaning, with the same user-facing checks and the same data sent to the server, so the next edit doesn't silently break age limits.

Today the MinAgePicker text is parsed into private_event_agemax and MaxAgePicker into private_event_agemin. The 18 check compares private_event_agemax, which actually holds the minimum. The ordering check is "private_event_agemin < private_event_agemax", which really means max < min. The call to APIService.CreatePrivateEvent then passes private_event_agemin before private_event_agemax. Because of the swap, the real maximum lands in that earlier slot and the real minimum in the later one. That probably means the method's parameters are ordered max before min, but I should confirm against its signature. The behaviour is right only by accident, and anyone who "fixes" one half would break it.

I'll assign each picker to its matching variable and rewrite both checks in terms of the true names. The 18 rule tests private_event_agemin, and the ordering rule tests private_event_agemax < private_event_agemin. At the create call I'll pass private_event_agemax then private_event_agemin, so each argument slot gets the same value it gets now. I'm not reordering the API method's parameters. That would reach into the service and every other caller, and the goal here is clarity with identical output. The same kind of swapped naming shows up in the owner-detail date/time update, where time and event_Date are being straightened out alongside this.

One edge case needs a look. When a picker is empty, the variable keeps whatever it held before. If the two fields start with different defaults, renaming the assignments changes which default survives, so I'll check their initialisation. A test should confirm three things. A min age of 17 shows "Guests must be at least 18!". A max below the min shows the max-age warning. Valid values reach the server in the correct min and max fields.